Partial re-export, which re-exports only what failed in a previous run, picks the wrong folders and items. A folder is matched when its ID merely contains the parent ID, so a parent "12" also selects folder "3124". The list of failed items to keep also grows across calls and is never cleared, so items from one folder leak into another. Re-export should choose exactly the folder whose path the report names, and keep only that folder's failed items.

Right now the file-level filter in the partial-migration branch accepts a folder entry when `x.Id == parentId || x.Id.Contains(parentId)`. The substring test is plainly wrong, and the comment even gives the example of "12" matching "3124". The items then come from `FilesToReExport` entries whose `Id` equals the folder entry's `Id`, and `allItems` is narrowed by comparing `child.Id` with each item's `DataId`. Those results are appended to `childItemsToExport`, a field on the exporter that is never cleared. Every call adds to the previous calls' entries, and the lock only orders the calls. It does not reset anything.

The report entries carry paths, and the folder-level code already works with `Path`. So I match the folder on `x.Path == container.Path`. I keep the failed files whose path starts with the folder's path plus "/", and keep the items whose `Path` equals one of them. The trailing "/" keeps a sibling like "A/BC" from matching "A/B". The list becomes a local. The same leak affects `childFoldersToExport` in the folder method, so that list becomes a local too, and both fields go away. The second lookup for `currentlyReExportingFolder` used to repeat the first exactly. Now it falls back to any entry with the same path, so a match on path alone still yields a folder instead of null.

Tests should cover several cases. A folder "12" must not pick up "3124". Two successive calls for different folders must not share items. A prefix-sibling path must be excluded. `ExportWhole` must still keep every item.